The ads manager repeats the number of interstitial and banner ad types as bare numbers (6 and 3) in several places. When an ad network is added or removed, those spots drift out of sync. The counts should follow the ad type definitions automatically.

Today the interstitial probe loop runs `curr_inter` from 0 while it is below 6. `GenInterCN` and `GenInterEN` each declare `const int ad_num = 6`, and `GenBannerCN` declares `const int ad_num = 3`. These numbers only mirror how many values `AdInterType` and `AdBannerType` have. Nothing ties them together, so adding a network silently leaves it out of the probe or the random pick. I plan to give each enum a trailing count member, `AD_INTER_NUM` and `AD_BANNER_NUM`, and cast it to int. A cast enum member is still a compile-time constant, so `ad_num` can stay `const`. Reading the value with `Enum.GetValues` at runtime would lose that and would also count the sentinel itself.

For this to hold, the sentinel has to stay last and the real values have to stay contiguous from 0, and I need to check the enum definitions for that. The loop's comment saying it probes values 0 through 5 names a fixed range, so I should probably reword it. This fits the wider cleanup of moving magic strings into `Constants` and `ConstantsADs`. A test should check that the counts still come out as 6 and 3, and that every real ad type is probed.